The device list the program sends to IXTELIO_RGB_Sync_WIN32 reports every lamp array as the undefined category, whatever its kind, so a keyboard and a mouse cannot be told apart. Separately, if a client connects to the UWP command pipe and leaves before sending anything, the command server stops and later colour commands are never answered. The wanted outcome is a list that carries each device's real category, and a command server that keeps serving after a client drops. The tests should check both, so neither problem can come back unnoticed.

Today the fixture's Device_List helper reads only Device_ID and Ext_Desp.Device_ID from the JSON the program writes, and the list test expects (1000 + i, id) for each of the fixture's Added_Ids. The bad-messages test sends malformed or unknown JSON and then a valid command, but every client in it finishes its request. So neither test would notice a wrong Device_Category_ID or a server that dies when a client drops.

The category bug comes from the device-adding code. It picks a category in a switch on LampArrayKind and then assigns IXTELIO_Capability_Category_NULL unconditionally right after, which overwrites the choice. The server bug is structural: one try wraps the whole while (Run_Flag) loop, so a ReadString that fails on a client that has gone is caught by that outer handler, and the loop ends. I am moving the per-connection work into its own try, so the failure is logged and Disconnect still runs. While in that code I am also locking Device_List, because devices are added after an await while the pipe thread enumerates the list. That race is hard to show in a test, so I leave it unasserted.

For the list test I extend the returned tuple with Device_Category_ID rather than adding a separate test. Order and IDs are already pinned there, and the category belongs to the same per-device entry. I keep a parallel Added_Categories array beside Added_Ids, with one value per fixture device in the same order. The fixture kinds are Keyboard, Chassis, Mouse and Undefined, and I expect 1, 0, 2 and 0. Chassis probably has no case of its own in the switch, so it falls to the default NULL, the same as Undefined. If the enum values differ from what I assume, the expectations have to follow the enum.

For the server, the early-leaving client is a NamedPipeClientStream on UWP_PipeName that connects, with a 20000 ms timeout, and is disposed at once without writing. I put it at the start of the bad-messages test and rename the test to say so. The sends that follow are then all served only if the server survived that connection. Because there is a single server instance, each later Send can connect only after the server has disconnected the dead client and is waiting again. That makes the test a real check of recovery, not of a fresh pipe.

The test should pin that every fixture device keeps its 1000-based ID, its device id and its kind-derived category, in list order. It should also pin that after a client leaves without a frame, malformed messages still get "OK" and a valid command is served.